Notifications the SDK posts to the host app carry their payload only as an NSObject. That rules out response or callback objects that are plain .NET types. Hosts should be able to post any response or callback event and read it back from the notification's UserInfo. The payload should be exposed as `Value` and cast directly to its real type.

Today NotificationEventArgs exposes a ProcessedNotificationEventArgs under UserInfo. Its constructor takes an NSObject, which it stores in the read-only Payload property. The doc comments describe it narrowly, as serving custom-UI and card-reader notifications with the scanned device, the scan's devices or the reader callback. The NSObject constraint is the problem: a response such as PaymentTransactionResponse probably does not derive from NSObject, so it cannot be handed over without wrapping. I am widening the payload to object instead of adding a wrapper per type, because consumers already cast to the concrete type they expect anyway.

I am also renaming Payload to Value, which breaks every reader. The scanned-device test and the transaction-callback test both cast UserInfo.Payload and need to move to Value. Other posters and observers across the project still need a look. A boxed value type now passes through, as a null value already could, so observers must cast carefully. Tests should pin down that an observer keyed on the transaction callback tag gets the exact PaymentTransactionResponse back through Value. They should also check that scanned-device names still arrive.